The coding panel shown during a call carries only the session's title, prompt and summary, plus a stop button. It never shows the agent's to-do plan or the files it has touched, even though the agent reports both as it works. The summary also stays empty while the agent runs.

The panel should list the plan's items and the changed files, each under its own heading, and mark files the agent newly created. A section with nothing in it yet should show a placeholder line. When the call is in Claude's layer, the plan should come first. Otherwise the changes should come first. The stop button's label and tooltip should be readable from the panel too.

Right now `CodingSessionPanelViewModel` keeps the current `CodingSession` and the `Layer`. When `Show` runs it raises `Session`, `Title`, `Prompt` and `Summary`. `Layer` only stores its value and nothing depends on it. The session already carries a `Trace` with `Todos` and `Edits`, but the panel never reads them. So the view has no way to show the plan or the files, and the layer has no effect on what the panel shows.

I'll build two parts in `Show` and keep them in fields: the plan from the todo contents, and the changes from the edits grouped by `FilePath`. One file can be edited many times, so grouping gives one line per file, in the order each file first appears. I mark a file as new when its first edit came from the `Write` tool. A later `Write` over a file that was first `Edit`ed is not new. Each part is a small record holding a heading and its lines. When a part has no lines, it gets the placeholder text as its single line. The view can then bind one list of parts without a special empty state. `Parts` returns the two parts in layer order: plan first for `CodingLayer.Claude`, changes first otherwise. Because of that, the `Layer` setter has to raise `Parts` when the value really changes, and `Show` has to raise it too. The fields start out as empty parts, so the panel shows placeholders before any session arrives. I'm also adding `StopLabel` and `StopHelp`, which pass through the panel text constants.

The summary is a separate gap. `CodingTrace` doesn't record anything the agent says, so `Summary` has nothing to show while the agent runs. I'm adding `Said` to the trace. It takes the latest non-empty assistant text, and a `result` line's text replaces it. The relay then copies `Said` into `session.Summary` after each line it applies.

A test should run a fake claude that writes a TodoWrite, then a Write and an Edit, then some text and a result, and start a coding session through the relay on the Claude layer. It should check that the parts come out as plan then changes, that the todo contents appear in order, that the first file is tagged as a new file and the second is plain, and that the summary and the call's coding detail both equal the final result.